The freeze effect on the magic enemy misbehaves. Its freeze animation is restarted every frame and never plays through. When the sub-effect timer runs out, the whole character is knocked back to idle instead of only the sub-effect ending. Frozen enemies should animate properly and recover cleanly.

In MagicControl, the freeze branch checks mIsAnimFreeze before calling animator.Play("enemy2_freeze"), but then sets the flag back to false. The guard never trips, so the animation restarts on every update. The fix is to set the flag to true once the animation starts. The flag then has to be cleared when mTimeEffect drops below zero and the state returns to IDLE. Otherwise a second freeze would skip its animation. I clear it in that branch, right where the IDLE animation plays, rather than when the freeze starts. That keeps the reset next to the state change it belongs to.

Separately, the branch that counts down mTimeSubEffect (the one that calls SetdefaultSkin) writes to state instead of subState. That cuts short whatever main state the enemy is in. It should reset only subState. CharRun and Character share the subState problem, and CharRun also lacks the flag reset, so I apply those corrections there. A test should freeze the enemy twice and check that the freeze animation starts once per freeze. It should also let a sub-effect expire and check that the main state is left unchanged.